On the DNS management page that lists MX records and host IP records, failures go unnoticed. If loading the IP records fails, or a delete or update hits a database error, the catch block quietly cleans up and the page moves on as if nothing happened. After a failed update, the edit row even closes and the list reloads, so the user thinks the save worked. A non-numeric priority ("jibie") in an MX edit crashes the page. Users need a visible error message for each of these failures, and the page must not crash on bad input.

Right now the catch blocks in the data-loading routine and in the delete and update handlers for MxList and ipaddList only dispose the adapter or close the connection. Execution then carries on: EditItemIndex is set to -1 and the list is rebound. For deletes that is harmless. For updates it hides the failure, because the row leaves edit mode and the user's typed values are lost with no hint that nothing was saved. Separately, the MX update calls int.Parse on the jibie text. Only empty text is guarded against, so something like "abc" throws outside any try and takes the page down.

I'll add a Label field named Message to the page class, and the markup probably needs a matching control with that id, which I still need to check. Each catch will set a specific Chinese error text. For the update handlers I'll also return early so the row stays in edit mode with the user's input. Deletes still fall through to the rebind, since showing the current list is still correct. The jibie check will use int.TryParse and return silently, matching how the existing empty-field checks behave. The urlforwarding page and the add pages need the same treatment. A test should make a delete or update throw and check that the message appears and the row stays in edit mode, and should submit a non-numeric priority and confirm the page does not crash.